The Cliff landform builds its top platform with a bare literal length of 30, while the other platforms take named lengths. The top platform's length should come from a shared, named value so it stays consistent with the starting platform elsewhere, and is easy to find and tune.

Right now the Cliff generates its left wall, top platform and starting slope tail against leftAnchor. The wall uses WALL_LENGTH and the tail uses STARTING_PLATFORM_LENGTH, but the top platform passes a literal 30. That magic number hides what the platform is for: it is where the bunny starts. It also means any change to that starting length has to be hunted down by value. I want it tied to a named constant, BUNNY_STARTING_PLATFORM_LENGTH, that probably already exists elsewhere in the project. I still need to check where it is defined and that its value is 30, so the geometry does not shift.

I am not reusing STARTING_PLATFORM_LENGTH, because that describes the tail, which is a different role. The placement against leftAnchor by PlatformCorner.UpperRight stays the same. The right wall still has to be generated after the tail, since it hangs from the tail's upper right corner. A test should confirm that the top platform's length and position are unchanged.